The abstract `Execute` method on the job base class names its optional next-fire-time parameter with a typo: "Fier" instead of "Fire". Every override and every local copy repeats it. Callers who pass the argument by name must type the misspelling, and it reads badly in IntelliSense and docs. The parameter should be spelled `NextFireTimeUTC` everywhere.

The base class declares `Execute(string JobName, IDictionary data, DateTime? NextFierTimeUTC = null)`. The execution path computes a local `nextFierTimeUTC` from `context.NextFireTimeUtc`, adjusts it for the time of day, `EveryWeek` and `EveryMonth`, and then passes it to `Execute`. The test report job and the example report job both override `Execute` with the same misspelled parameter. The fix is a plain rename to `NextFireTimeUTC` in the abstract signature, in both overrides, and in the local variable inside the base class, where it becomes `nextFireTimeUTC`. No behaviour changes.

C# allows an override's parameter names to differ from the base, so renaming only the abstract signature would still compile. The names would then drift apart, though, so I rename them all together. Named-argument callers that use `NextFierTimeUTC:` will stop compiling, and any other derived jobs should probably be updated too. The existing tests already capture the value through `ReportRun.NextFireTimeUtc`, so they should keep passing unchanged.